If the loading panel is opened with no puzzle chosen (for example after "next" or "back to puzzles" has nothing to follow on to), it should not stay on the loading screen or try to load anything. It should take the player back to the puzzles list.

When the loading panel activates, it first shows or hides the startup background and resets the download status to 0. It then branches on the chosen item. The tutorial branch and the "played before" branch each check `item != null` on their own, so a null item passes through them. It then ends up in whatever later branch handles the remaining cases, which probably expects a real item. I want one clear rule instead. After the background and status lines, if there is no item, I call `packs.Activate()` and return. After that early return, the two inline null checks are redundant, so I drop them and leave the conditions plain.

A related change in `Puzzle.CreatePuzzle` clears `CurrentPackDataGroup` for the tutorial, so its "next" and "back to puzzles" go to the puzzles list. That path may be one way the loading panel gets opened with no item, but I still need to confirm this.

A test should open the loading panel with no item and check that the packs panel ends up showing and the loading panel is not left active. The tutorial and download flows should behave as before.